Turning a browsed OPC DA property into a property point gives the wrong item path when the property sits under nested nodes. It uses the data item of the outermost node instead of the node that actually owns the property. The point should address the property on its real containing item.

When the last element of the browse path is a DAPropertyDescriptor, the code picks the containing node with nodePath.OfType<IDANodeBrowseNode>().First(). It then asks the server browser for that node's data item and takes its ItemPath for the DAPropertyPoint. A property belongs to the node right before it in the path, not to the top of the hierarchy. So for any property deeper than one level, the resulting point targets the wrong item, or an item that doesn't exist.

The fix is to use Last() instead of First(). That is the IDANodeBrowseNode nearest to the property, and it is the node the property was browsed from. For a path with only one browse node, First and Last agree, so flat cases keep working. If the path has no IDANodeBrowseNode at all, Last still throws, just as First did. I'm updating the comment to match. A test should build a path of server, then two or more nested nodes, then a property, and check that the item path comes from the innermost node.